On Linux, under Mono, opening a visit document does nothing useful. Clicking "Otwórz plik" in the documents module, in the document data dialog, or right after adding a file to a visit should show the file in the system's default program, as it does on Windows. Instead the runtime treats the file itself as a program. Documents have to open reliably on Linux, and paths with spaces must work. The document workflows should also be covered end to end by UI tests so this does not break again: adding a file, a template, a copy, a scan, editing data, opening and deleting.

The launching code in the business-objects layer builds a Process with StartInfo.FileName set to the document path, Verb "Open" and CreateNoWindow false, then calls Start. On Windows the shell resolves the file to its associated program. Under Mono the same setup makes the runtime try to run the file as if it were an executable, so a .txt or scanned image never opens. Every place that opens a document goes through this routine: the module's context menu, the dialog's button, and probably the visit bar actions that open a new document once it is stored. That means one fix in the routine covers all of them.

I will keep the Windows path exactly as it is. When Environment.OSVersion.Platform is PlatformID.Unix, I will set FileName to "xdg-open", pass the path in quotes as Arguments, and turn UseShellExecute off so Mono starts xdg-open directly. I could instead try to coax Mono's shell-execute emulation into working, or use a platform-specific association lookup. Both would tie us to runtime behaviour I can't easily control. xdg-open is the standard desktop-neutral way to get the default program, and it is easy to substitute in tests. Quoting matters because stored file names and folders can contain spaces.

The edge cases need care. A document whose stored copy is missing must still produce the "Nie udało się otworzyć wybranego pliku" warning. Because xdg-open itself starts fine even when its argument is missing, I need to confirm the warning comes from a check the app makes, probably an existence check before launching, and not from Process.Start failing. I will test that case explicitly. Platform detection by PlatformID.Unix also matches macOS under some runtimes, where xdg-open may not exist. Linux is the target here, so I accept that for now.

For the tests, I will swap xdg-open on PATH for a small shell script that appends its argument to a file. It is set up once through a Lazy, made executable with chmod, and prepended to PATH. A polling helper then waits for the expected path to appear in that record. Dialogs such as the file chooser, the template picker, the "based on another document" grid, the scan window and the document data form are modal. So I will drive them from a Timer that answers the first window that appears besides the main menu and closes any that follow. The answering callback can return false while a window is not ready yet, for example while the grid's data source is still null.

The existing documents-module test seeds a stored document inline. I will pull that into a helper that writes a source file, saves it to ProgramConfig.Folder_dokumentow and returns the Document, with a second helper for the path of its stored copy. I will then extend that test so it also opens the file before deleting it. The scan test relies on a feeder folder set through OBDAVIA_SCANNER_FEEDER. I still need to check how the scanner code reads it.

The tests should pin down several things. A file chosen in the dialog becomes a document named after the file. Its copy holds the same content and is the path passed to xdg-open. Its folder is remembered in User.CurrentDoctor.ParametryUzytkownika.DocumentFolder. The visit switches to the "Dokumenty" tab listing it. Template placeholders are filled with the patient's surname and the visit date while the template stays untouched. A document based on another gets its own separate copy. Two scanned pages become "Skan 1" and "Skan 2" with their original widths. Editing name and notes in the dialog is saved and shown in the list. A missing file produces the warning.